On Mono, the test run hangs at the end after tests that show the app's main window. This happens while the test domain is unloading. The run should finish cleanly once the last test is done, without anyone having to kill it.

ShownApp calls AppStart.Init, takes Global.AppWorkspace and shows its MainForm. Nothing tears the form down afterwards, so the forms and controls are still alive when the test domain unloads. Mono then finalizes every remaining control during unload. By that point the X connection those finalizers rely on is already gone, and the process hangs. The fix is to do this cleanup earlier, while the connection still exists. I hook AppDomain.CurrentDomain.DomainUnload once, guarded by a static flag so repeated ShownApp calls don't stack handlers. In the handler I dispose every form in Application.OpenForms, copying the collection to a list first because disposing removes forms from it. Then I run GC.Collect and GC.WaitForPendingFinalizers, so any undisposed controls get finalized right then.

I chose a domain-unload hook over per-test teardown because it covers every caller of ShownApp without touching each fixture. The check is simply that the suite exits instead of hanging.